The photo editor misbehaves in several ways. Setting its texture more than once makes each later drag move the preview further per finger movement than the finger itself moved. When a picture is reset or captured, the preview is given a rotation that is not a real orientation, not the upright default. The screen capture of the frame ends up in the wrong place: its horizontal position comes from the frame's local position rather than its place on screen, and it always reads from the bottom row of the screen. Dragging, resetting and capturing should all follow the frame exactly, however many times a texture is assigned.

Today the `texture` setter on the editor assigns `_texture`, then fetches the button's RectTransform into `_btn_rect` and adds a new lambda to `_button.DragEvent` on every call. After that it calls ResetPreview. Setting the texture twice leaves two listeners, and each drag delta moves the preview twice. The photo control hands pictures to this setter from the camera and from a gallery path, so multiple assignments are normal use, not a corner case. The comment above the listener even describes the doubling.

I want the listener registered once. An unsubscribe-then-subscribe pattern does not fit, because the handler is an anonymous lambda. I would have to promote it to a method, which is also fine, but `_btn_rect` is already assigned in that same spot. I can use `_btn_rect == null` as the "first set" guard and wrap both the lookup and the AddListener in it. The listener body stays as it is: it moves `_preview` by the drag delta when dragging, and it raises `_adjust` so that Update does the clamp after the fingers lift. ResetPreview still runs on every set, and it has to come after `_texture` is assigned. The one subtlety is that ResetPreview uses `_btn_rect`. It still gets the value, because the guard fills `_btn_rect` in before that call. If anything else nulls `_btn_rect`, the listener would be added again; that probably never happens, but I'll check.

Second, ResetPreview and GetScreenTexture both set `localRotation` to a quaternion of all zeros. That is not a unit rotation; identity is (0,0,0,1). Both places should use `Quaternion.identity`.

Third, GetScreenTexture passes `catchRect.localPosition` to `Camera.main.WorldToScreenPoint` as if it were a world point. The screen x only comes out right when the frame's local and world positions happen to match. It should use `catchRect.position`. The read rectangle then takes its x from the screen point but its y is hard-coded to 0, so only the bottom strip of the screen is ever read. I'll centre it vertically the same way it is already centred horizontally, at `screenPos.y - size.y * 0.5f`, with the size scaled as before. One edge case: if the frame sits near a screen edge, the rectangle can extend past the screen. That was already possible for x, and I'm leaving it alone rather than adding clamping here.

A test should build an editor with a preview, a frame button and a mask, then assign the same texture twice. It should check that the preview is sized to fit the frame and centred at zero. After that it should send a drag with a known delta and assert that the preview moves by exactly that delta, not twice it. It should also check that after the touches lift, the position snaps back to the clamp bound. A capture test could confirm that the preview's rotation is identity and that the captured texture matches the frame size.

Nothing else in this file needs to change. The photo control relies on the setter being safe to call repeatedly, and with this guard it is.